The address-bar command that opens a typed URL overrides the whole search action and duplicates its keyword bookkeeping and browser launch. Only how the target address is chosen should differ per command, so a subclass cannot drift from the shared open-in-browser behaviour.

Today ExecuteSearch is virtual. The base version records SearchKeyword, asks AlviRo.CreateExternalSearchUrl for a Uri from _searchURL, _homeURL and the keyword, and starts a process only when that Uri is not null. The address-style subclass overrides all of it. For an empty keyword it calls the base method. Otherwise it sets SearchKeyword itself and calls Process.Start on a UriBuilder result. So the keyword bookkeeping and the launch exist twice, and the subclass skips the null check.

I want the variation to sit at one point. ExecuteSearch becomes non-virtual and builds its Uri through a new protected virtual CreateSearchUrl, whose default calls AlviRo. The subclass then overrides only that method. It returns the base result for an empty keyword and new UriBuilder(keyword).Uri otherwise, and it no longer needs System.Diagnostics. Sealing ExecuteSearch will break any other override of it, so every other subclass still needs a look.

Tests should cover three cases:
- an empty keyword gives the home URL
- a schemeless entry gets http:// in front
- SearchKeyword is set in every case